The two constants used in the OLE Automation date-to-ticks conversion carry a "UGT" label that doesn't say what they measure. Give them names that make clear they count milliseconds from year one, so the range check is easier to read and maintain. Behaviour must not change.

The conversion routine turns an OA date (a double in days) into ticks. For negative values it mirrors the fractional day, adds MillisBetweenOADateAndUGT to shift the origin, rejects anything below zero or at or above UGTMaxMillis with "Wrong date scale", and multiplies by TicksPerMillisecond. The values themselves are right: 59926435200000 is the millisecond gap between the OA epoch and year one, and 315537897600000 is the exclusive upper bound of milliseconds since year one. Only the "UGT" label is unclear. It reads like a time zone, and it hides that the result is a tick count from the start of year one.

I'm renaming both to MillisBetweenOADateAndYearOne and MaxMillisSinceYearOne. Values, the comparison (strictly below zero, or greater than or equal to the max), and the exception text all stay exactly as they are. Both constants are private, so only this class's uses change. A quick search for other references is still worth doing. For tests: the minimum and maximum OA dates should still convert, values just past either end should still throw, and a known date should keep giving the same ticks.